The message class for the eKasa web client still lives in and refers to the old PrireTia namespace. The rest of the driver now uses TaxisDrv: the key store, the VAT summary, the VAT rate table and the web client exceptions. Because of this mismatch, this file no longer builds against its neighbours. The whole WebClient namespace should follow the TaxisDrv naming, so the driver compiles as one assembly under a single name. Behaviour must not change: parsing, security codes, VAT summary and error reporting should work exactly as before.

DataMessage sits in PrireTia.WebClient and imports PrireTia, PrireTia.CHDU, PrireTia.Common and PrireTia.Print. It uses PrireTia-prefixed types throughout. VatSummary and getRekapitulaciaDPH work with PrireTiaRekap. CreateSecurityCodes, ComputePkp and ComputeOkp take a PrireTiaKeyStore. The blank constructor seeds receiptId from PrireTiaKeyStore.firstStampFakeValue. Item parsing falls back to PrireTiaPovoleneSadzbyDPH.GetUrovenS when vatLevel is empty. A failed parse throws PrireTiaWebClientException with PrireTiaErrorCode.WebClient.InputParseError. The field initializer for exception reads PrireTia.ExceptionState48, and the security-code fallback uses PrireTia.ActiveKeyStore.

The cause is plain: the other files have already moved to the new name. TaxisDrvKeyStore, TaxisDrvRekap and TaxisDrvPovoleneSadzbyDPH are declared under TaxisDrv, TaxisDrv.WebClient and TaxisDrv.Common. MessageCreator and the data transform utilities are moving to TaxisDrv.WebClient at the same time. So every PrireTia reference in this file now points at something that no longer exists under that name. The fix is a mechanical rename of the usings, the namespace declaration and each type reference to its TaxisDrv equivalent. I am not leaving any alias or forwarding type behind, because all the callers are moving together and an alias would only keep the old name alive.

The part I have to think about is name lookup. Elsewhere the CHDU files and Settings now write global::TaxisDrv.Common and global::TaxisDrv.CHDU.ChduDriverSettings. That suggests that inside namespace TaxisDrv the bare identifier TaxisDrv can bind to a type rather than the namespace, probably a class named TaxisDrv. In this file the using directives sit at compilation-unit level, so they resolve from the global scope and still reach the namespaces. Inside the namespace, though, the expressions TaxisDrv.ExceptionState48 and TaxisDrv.ActiveKeyStore depend on TaxisDrv binding to that type, which carries the static ExceptionState48 flag and the ActiveKeyStore. I still need to confirm that the type exists and exposes both members. If the lookup instead lands on the namespace, those two expressions fail to compile. I would then qualify them explicitly rather than add a global:: prefix to the namespace.

The semantics around these references must stay as they are. The exception default is still chosen once, when each instance is created, from the global flag. CreateSecurityCodes still assigns pkp before computing okp from it, and it still runs only when receiptId is empty, inside the existing try that swallows failures. getRekapitulaciaDPH still returns a clone, or null when there is no summary. MergeVatSummary still creates the summary lazily.

Beyond this file, the other WebClient sources need the same namespace and type renames. Any remaining PrireTia spellings, including those in doc comments, should be swept, as the one naming the validate-input exception already has been. The partial modifiers added to the key store, the rekap and the rate table do not affect how this file uses them. Other callers that construct DataMessage or catch the web client exception by type will need their references updated too.

A test should first make sure the project builds with no PrireTia identifiers left. It should also pin down a few behaviours. A blank DataMessage gets receiptId equal to TaxisDrvKeyStore.firstStampFakeValue. The exception field follows ExceptionState48 at construction time. Malformed XML raises TaxisDrvWebClientException with the InputParseError code. Items without a vatLevel receive the level from TaxisDrvPovoleneSadzbyDPH.GetUrovenS. Changing the object returned by getRekapitulaciaDPH leaves the internal summary untouched.